Several operations on the graphic control misbehave, especially before the control has been painted. Undo and Redo, and drawing hot text, can fail when the control is still unpainted. Loading a file that is not valid reports success. Pasting leaves the sheet's selection in a confused state. Export returns a blank image instead of the drawing. Full-map zoom distorts the view when the drawing's shape differs from the control's. New text defaults to white, which is invisible on the usual background. All of these should behave correctly, so the control can be driven from code and tested without a live window.

Several members reach straight into private fields: Undo and Redo clear `_feedBackElements`, and `DrawTextHot` and the extent getter use `_display`. These fields are probably filled lazily or only once painting has run. On a freshly built control that has never been painted, those calls can hit null. The class already has `FeedBackElements` and `Display` accessors, so I'll route every use through them. That way the object exists whenever it is needed, and I avoid adding null checks scattered across the class. I need to confirm that both accessors really do create the object on demand. For the control to be usable unpainted, the paint handler also has to stop bailing out just because the sheet has no elements. It should instead return only when there are no sheets at all.

`LoadGraphic` catches the exception, traces the message and then falls through to `return true`. A malformed file therefore looks like a success to the caller. Returning false from the catch block fixes this, and callers can then react.

Paste clears the old selection by setting `elements[i].Selected = false` on each member of `SelectContainer`. That flips the flag without telling the sheet's element collection, so the container and the flags can drift apart. Going through `ActiveSheet.Elements.Select(element, false)` keeps them consistent. I still need to check one thing. If `Select` removes the item from `SelectContainer` while I walk it forward by index, the loop will skip entries. In that case I should iterate over a copy, or walk it backwards.

`Export` currently allocates a bitmap and returns it untouched. I'll create a `Graphics` from the image inside a `using` block and refresh the active sheet through an `SGClientDisplay` sized to the requested width and height, so the drawing lands in the image. `ZoomFullMap` unions the element envelopes and assigns the result directly. When that result's aspect differs from the control's, the view looks stretched. Using ratio = Height / Width, the height over the ratio gives the width the box would need. If that is larger than the current width, I widen X equally on both sides. Otherwise I grow Y, by the negative difference times the ratio, split across both ends. When the difference is zero, the else branch changes nothing. A zero-width control or a single-point drawing still deserves thought, because those lead to a division by zero or a degenerate extent. Separately, the default font colour changes from white to black so new text is visible. The envelope intersection test also needs inclusive comparisons, so that a vertical or horizontal line, whose envelope has zero thickness, still counts as visible.

Tests should run on a control that has never been shown. They should check that Undo empties the sheet, and that after copy and paste only the new element is selected. They should check that loading a non-XML file returns false. For Export, a line across the middle should be dark at the centre pixel and not above it. For `ZoomFullMap`, the extent should cover the whole drawing, and a tall line should reach both the top and bottom of the rendered control.